Reading the steering angle, Y0 and CFM start settings goes through explicit float casts on every value fetched from the settings element. Now that the element's float getter hands back a float, those casts are redundant. The reading code should be clean and keep the same behaviour.

The settings loader reads fltSteering and fltY0 with element.GetFloat and casts each result to float. When iVersion is 2 or higher it reads fltCfmStart the same way. The casts were needed while GetFloat returned a wider type, probably double. Now that the getter's return type is float, they do nothing except suggest a narrowing that no longer happens. So I'm dropping the casts and assigning the results directly, not adding a wrapper or a different read path. The version gate on fltCfmStart stays exactly as it is. The integer reads around it stay untouched.

I still need to confirm the getter really returns float across the project. If it still returned double, removing the casts would break compilation rather than change any values. I also need to check whether other callers keep casts that are now redundant. A test should load settings with both an older and a current iVersion and check that fltSteering, fltY0 and fltCfmStart come back with the expected values. For the older version, fltCfmStart should stay 0.